In the Etsy/CSV listings grid, the stock and score columns do not show what they should. The stock cell shows fixed text instead of the listing's own stock state. Both cells decide which coloured badge to show from flags that have nothing to do with a listing row. The score cell shows a count instead of the listing's score. As a result, a user cannot see at a glance whether a listing is out of stock (for example "Rupture") or what its score is. Each row should show its real stock label and score, in the matching success, warning or danger badge.

The two cell builders, Build_12 and Build_13, are now the third and fourth cell templates of the listings grid. Their badges are bound against the row's data context. Build_12 makes two badges with the ListingSuccessBadgeBrush and DangerBgBrush brushes. It shows them on HasSuccess and HasError, and gives them fixed localized strings as text. Build_13 makes three badges (success, warning, danger). It shows them on HasSuccess, HasWarning and HasError, and binds their text to Count. Those paths look like they belong to some grouped or summary item, not to a listing row. On a row they probably resolve to nothing, so the badges stay hidden or show the wrong content. The stock cell could also never say anything but its two fixed strings.

The fix keeps the brushes, the number of badges, the localized tooltip on the score cell, and the CreateBadge helper exactly as they are. Only the visibility paths and the text source change. For stock, the two badges switch on ShowStockBadgeOk and ShowStockBadgeOut, and both bind their text to StockStatusLabel. That way the wording comes from the row instead of being hardcoded. For score, the three badges switch on IsScoreGood, IsScoreWarning and IsScoreBad, and all three show ScoreDisplay. I considered adding a new badge helper or a converter on a single badge. Reusing CreateBadge with different paths is simpler and keeps the brush-per-state layout. I still need to confirm that the row view model exposes these properties. I also need to check that each pair or triple is mutually exclusive, so that exactly one badge is visible. A listing with no score may show none, and I should check that this is the intended result.

A headless UI test should import a CSV that contains a zero-quantity listing. It should then assert that the window text contains "Rupture" and the row's ScoreDisplay and QualityScoreDisplay values. This pins down that the stock label and the score actually reach the visible grid cells.